The sysctl helper is being reduced to a single, simpler form, and the installer's hardware checks need to keep working against it. When sysctl can't answer, these checks must still fail softly: the RAM size lookup logs a warning and reports 0, and the CPU checks (vendor, VT-x, NX) log and report false. Setup must not abort just because one of these values can't be read.

Right now each hardware probe calls Utilities.RunSysctl with throwOnFailure: false, so a failed lookup comes back as false instead of an exception. The memory probe treats that, or a value that UInt64.TryParse rejects, as "Failed to determine RAM size" and returns 0. The CPU probe does the same for machdep.cpu.vendor, machdep.cpu.features and machdep.cpu.extfeatures. It logs at Info and returns false, after first setting nxSupported to false. The helper is losing its option parameters: another call site is dropping asRoot. So these calls have to drop throwOnFailure to compile. I could keep an overload that still takes the flag, but that leaves two contracts for one operation. Every caller here wants the non-throwing behaviour anyway.

The real risk is the helper's failure behaviour. I still need to check that the single remaining RunSysctl reports failure only through its bool result and never throws. If it throws, every fallback branch here goes dead and a missing sysctl key would propagate up and abort the run. The brand lookup sits between the vendor and feature checks and may use a related helper, so it needs a look too. A test should fake a failing sysctl and confirm the RAM probe returns 0 and the CPU probe returns false without throwing. It should also cover a memsize value that fails to parse, and a success path where "VMX" in the feature list sets vtSupported.